Two problems in the data access layer need fixing. Several methods that return stock number tables leave their second database connection open when they finish or fail, so connections pile up. The available-vehicles query also fills the Year column with a string and depends on the DataRow to convert it. Connections should always be released, and Year should be read as a proper integer.

Three methods that build and return stockNumbersTable open thisConnection2, run their query in a try block, and catch exceptions only to show ex.Message in a MessageBox. Nothing closes the connection on either path, so each call probably leaks a connection until the pool runs dry. I'll add a finally block that calls thisConnection2.Close() in each of the three methods. That covers both success and the caught exception before the table is returned. Close is harmless on a connection that is already closed. Still, I need to check that thisConnection2 is always assigned before the try, or the finally could throw.

In the vehicles-available loop, dr["Year"] gets reader["Year"].ToString(), and the comment says the int column converts it. That conversion can fail on DBNull, which becomes an empty string. Switching to NullHandler.ToInt32 matches how VehicleID is already read. Mileage stays a string. A test should pin down a null Year and check that the connection state is Closed after each method returns, including after an exception.